In CrashVehicleProxy.GetUpFromCrash, the dot-product result and the boolean that picks the driver's get-up animation are named `num` and `flag`. Readers cannot tell what they mean without working out the math. The names should say what they hold, and behaviour must not change.

GetUpFromCrash takes the dot product of transform.forward with Vector3.up and treats a result below 0 as the body's forward pointing below horizontal. It then sets the "vehicleindex" int on _driverAnimationInputs to 8 in that case and 7 otherwise, skipping the call when the inputs are null. The comment explains the choice, but the locals `num` and `flag` hide it. I'm renaming them to forwardDotUp and noseDown so the condition reads directly.

This is a rename of two locals only. The strict less-than comparison stays the same, so a dot product of exactly 0 still counts as not nose-down and picks 7. The null check and the string key stay as they are. Both names are local, so nothing else in the project needs updating. A test, if one is added, should confirm that a forward vector tilted below horizontal yields 8, while a level or upward one yields 7.